The unit-conversion loader fails on any row with no conversion rate (null `munitrate`), so the whole list cannot load. Such rows should load and show the relationship with a rate of 0, for example "1 box = 0 pcs". Rows with a rate should look the same as before.

Each row's `conversionrelationship` is built as "1 {munit} = {rate} {unit}". The rate comes from passing `row["munitrate"]` to `Convert.ToDecimal` and formatting it with "0.########". The comment says a DBNull rate makes `Convert.ToDecimal` return 0, but that is wrong. `Convert.ToDecimal` returns 0 only for a null reference. For `DBNull.Value` it throws `InvalidCastException`. So one row with no rate stops the loop and breaks the whole load.

The fix is to test for `DBNull.Value` before converting, use 0m when it is missing, and keep the same format string so present output does not change. Wrapping the row in a try/catch would also hide other bad values, which I don't want. I also need to correct the comment. Null `munit` or `unit` values still just format as empty text. A test should check that a null rate gives "1 box = 0 pcs" and that 12.50 still gives "1 box = 12.5 pcs".